In this test the fake server callback that hands out the movement once is hard to read. It mixes a captured bool with an assignment inside a ternary. It should plainly return the movement a single time and then nothing, so a reader can trust what the test simulates.

The loop runs the import twice. Each pass gives `ImportationMouvements` a lambda that checks a captured `envoye` flag and, on the first call, does `(envoye = true) ? mvt : null`. That works, since the assignment always yields true, but it takes effort to read. The flag is declared inside the loop, so it resets each iteration. On each pass the server probably offers `mvt` once and then stops, and the test then asserts that only one row with that `tagmeta` lands in `entmvt` for magasin B.

I'll replace the flag with a queue holding just `mvt` and have the callback dequeue while the queue has items, returning null after that. The behaviour stays the same, including the reset per iteration, because the queue is also created inside the loop. A short comment will say that the server sends the movement once. The existing count assertion stays as it is, so the test still pins down that repeated imports don't duplicate the movement.